Two Excel interop helpers misbehave. Removing conditional formats whose formula contains a given text skips some matches, so stale highlighting stays behind. The pane lookup also returns nothing when a window is split on only one axis. Both should work reliably.

The removal loop enumerates `usedRange.Self.FormatConditions` with foreach and calls `Delete()` on matching items while enumerating. Deleting from a COM collection mid-enumeration shifts the later items down, so the enumerator probably steps past the one that slides into the deleted slot. Adjacent matches then survive. I'll take the `FormatConditions` object once and walk it by index from `Count` down to 1 via `Item(i)`. Going backwards keeps the indices not yet visited stable after each delete. Re-querying from the front after each delete would also work, but it is clumsier. The type check on `FormatCondition` and the `Formula1.Contains` test stay as they are.

In the split-window method, the guard returns null when `SplitRow == 0` or `SplitColumn == 0`, which rejects windows split only by row or only by column. It should bail only when both are zero, or when `Panes.Count < 1`. Tests should cover deleting several consecutive matching conditions, and a row-only or column-only split no longer returning null.